Three methods in the static class OracleStoredProcedures open the Oracle connection, run a command, and then call connection.Close() as an ordinary statement afterward. If ExecuteNonQuery or any other step throws, the close is skipped, and the connection stays open on the DbContext. The code even carries a comment admitting this. The connection should be closed whether the command succeeds or fails, so that a single database error does not leave a dangling open connection.

All three methods open the connection and wrap the OracleCommand in a using block. That using disposes only the command, not the connection. The connection is obtained from context.Database.GetDbConnection(), so it belongs to the EF context, and the only close is a plain connection.Close() after the using. That applies to the method calling GET_UPDATED_STATUS_DOCS, to the one that runs the quoted-identifier statement, and to the MARK_CONTAINERS one. The comment beside ExecuteNonQuery already says that Close is not reached when the call throws. I plan to wrap everything between Open and Close in try, and put Close in finally, in each method. I'll also update that comment to say that the close still happens. I'm not wrapping the connection itself in using, because disposing a connection the DbContext owns is not my call here. Close alone matches the existing intent. I'm also keeping the using blocks and the code inside them as they are, so the change stays small.

Edge cases: where Open happens before result is declared, the try begins after Open, so a failed Open does not trigger a Close. The separate crash from result.ToList() when the return value is not a ContainerIds is left alone. That call sits after the finally, so the connection is already closed by then. A test should force a command to throw, for example with a missing procedure or a bad parameter, and check that the connection state ends as Closed after the exception reaches the caller.